The reflection code that writes out a type's members and nested classes wraps its BindingFlags combinations in redundant casts back to BindingFlags. The noise makes these lines harder to read and implies the casts are needed when they are not. Please tidy these three spots so the flag combinations read plainly, without changing which members or nested types get emitted.

In the class-writing routine, three places build a BindingFlags value: the member flags (DeclaredOnly, Instance, Static, Public, NonPublic), the nestedFlags for public static nested types, and the inline argument for the non-public static nested types passed to GetNestedTypes. Each is written as (BindingFlags)(...) around an OR of BindingFlags members. In C#, the bitwise OR of two values of the same enum type already yields that enum type, so the outer cast changes nothing. It probably dates from a habit or an older compiler concern, but today it is pure clutter.

I'm just dropping the cast and keeping the parenthesis-free OR expression. The flag sets stay exactly the same, so GetMembers and GetNestedTypes get identical arguments and the output should be byte-for-byte unchanged. There are no edge cases in behavior. I'm not introducing named constants for the flag sets, because each is used once and inline reads clearly. No other changes are needed. If anything, a regression check that the generated output for a sample assembly is unchanged is enough.